Screen switching on the main view model is reachable under several names that all do the same thing, and some pages route through a separate navigation service instead. This makes it unclear that every back action simply returns to the main screen. Callers should use one clear path for each outcome.

MainViewModel has three thin aliases. Navigate and ShowProfile both just call SetMainContent, and GoBack just calls ShowPostAnswer. Callers are split among these aliases, NavigationService.Navigate and NavigationService.GoBack. The name GoBack suggests a history stack, but there isn't one: leaving a page always lands on AccessoriesVM through ShowPostAnswer. I will delete the aliases and keep only SetMainContent, SetContent, ShowWelcome and ShowPostAnswer. The doc comment saying every page returns to the main screen moves onto ShowPostAnswer.

Every caller then has to change. The welcome flow, about-device, profile menu, create-profile, reset, slot editor back and delete, and the app update error paths switch to ShowPostAnswer. The profile dialog and DualSenseEdgeItem commands switch to SetMainContent. I still need to check that SetMainContent is accessible from those classes. I also need to check whether the NavigationService calls did anything beyond reaching the main screen, and whether that service can go away once it has no callers. Unlike SetContent, SetMainContent has no null fallback, which matches the old Navigate.

Tests should pin two things. Each back or exit command should leave MainContentViewModel as AccessoriesVM. Each edit or create command should set it to the given view model.